AsyncAppointmentService is declared as a full class in several files, and each declaration repeats the same WCF service attributes, so the service project does not build. It should compile as one service that keeps its current behaviour: per-call instancing, exception details in faults, and ASP.NET compatibility allowed.

Here AsyncAppointmentService is a plain, non-partial class that carries its own AspNetCompatibilityRequirements and ServiceBehavior attributes. At least one other file already declares the same class as partial, with the same two attributes. C# requires every part of a type to be marked partial. Both attributes are also single-use, so repeating them on each part is an error. I'm making this part partial and taking the attributes off it. The same cleanup applies to the sibling AsyncAppointmentService and AppointmentService files. Merging everything into one file would also work, but it would be a large, noisy move. Keeping the class split is the smaller change.

The risk is that the attributes end up nowhere. WCF would then fall back to its default instancing and hide exception details, with no compile error to warn me. I still need to confirm that exactly one part of each service declares the behaviour. The Utilities.Debug and Server.Interface.Debug usings look unused here, so I'm dropping them. A test should check two things. First, the project builds. Second, reflection on AsyncAppointmentService finds PerCall, IncludeExceptionDetailInFaults set to true, and ASP.NET compatibility Allowed.